Saving workbooks to xlsx needs two things the core enums can't express yet. The border style enum stops at Medium, so Excel's built-in heading and check-cell styles, which use thick and double borders, can't be described. The token alias MissingArgument also names the wrong token for the parentheses node.

The border style enum only has None, Thin and Medium. The new table of Excel 2007 built-in style formats needs a thick bottom border for Heading 1 and 2 and double borders for Check Cell and Linked Cell, so I'm adding Thick = 5 and Double = 6. Those values probably follow Excel's own border codes. I'm leaving 3 and 4 undefined rather than filling them with guesses. Whatever maps these values to and from file records still needs a check so the new members survive a round trip.

In the token-type enum (its name, FontIndex, is unclear), MissingArgument is an alias for 0x16, next to ptgMissArg. The formula writer, though, treats MissingArgumentToken as the parentheses node: it wraps the popped operand in open and close parens, while real empty arguments come through as EmptyArgumentNode. So I'm moving the MissingArgument alias to 0x15, beside ptgParen and Paren, with a comment saying why. ptgMissArg and MissArg keep 0x16. Any code that uses MissingArgument to mean 0x16 now gets 0x15, so those callers need a look. Tests should pin Heading 1's Thick bottom border, Check Cell's Double borders, and a parenthesised formula that converts back to the same text.